When a first-contact character has a callback target and function configured, the init and finish callbacks never reach that target. They go to the first-contact view itself. Designers wiring a character to another object get no call when the character appears or is dismissed. The named target should receive both calls.

Both callback sites in FirstContactView check the character's callbackInitTarget or callbackFinishTarget for null and the function name for emptiness. Then they call gameObject.SendMessage, which sends to the view's own object and ignores the target. SendMessageOptions.DontRequireReceiver is set, so the mismatch fails silently. The callback just never lands unless the view happens to have a matching method. The fix is to send from the configured target object, character.callbackInitTarget and character.callbackFinishTarget. The view's gameObject stays as the argument so the receiver knows the sender. The null checks already guard those targets, so no extra guard is needed.

A test should put a probe component on a separate object and set it as both targets with distinct function names. It should show the view and check that only "init" arrives. Then it should tap the character away through onQuestMoodClick and check that "init" and then "finish" arrived in that order.